The mover tests carry their own hand-written helper for finding the largest value in a list of angles. It duplicates what the standard library already does. I want this cleaned up so the tests are shorter and have less custom code to maintain.

Right now the test collects z Euler angles into the flips and wraps lists. It then calls a private static Max(List<float>) at the bottom of MoverTests to find the peak index. That helper seeds from values[0] and folds with System.Math.Max. It only exists because LINQ isn't imported. Enumerable.Max on a List<float> gives the same result for these non-empty lists, so I'll add using System.Linq, call flips.Max() and wraps.Max(), and delete the helper.

Edge cases barely matter here. Both helpers throw on an empty list, though with different exceptions, and the lists are always filled by the sampling loop first. NaN handling could differ in theory, but eulerAngles never produces NaN. The existing InRange assertions on flips[top], flips[top + 3], wraps[top] and wraps[top + 1] stay the same and already pin the behaviour. No new test is needed, only a check that the suite still passes.